In the Gerrit cherry-pick dialog, the repositories under the "all repos" (Remaining) section should look and behave like the ones in the Recommended section. Today the two lists render their entries differently, which is confusing when a user picks targets from both.

The local panel builds two repository lists through CreateRepositoryList. "Recommended" is tied to HasRecommended with a 180 height cap, and "Remaining" is tied to HasRemaining with a 220 cap. Each list is hidden when it has no entries. Recommended passes BuildContent as its item builder, but Remaining passes a separate BuildRemainingItem. The same kind of repository entry therefore goes through two code paths, so the two lists can drift in layout or bindings. I want one builder for both, so I'll pass BuildContent to Remaining too. I won't patch BuildRemainingItem to match, because keeping two copies in sync is what causes the drift. Afterwards I need to check whether BuildRemainingItem has any other callers before I delete it.

For the dialog to be reachable, the dialog lookup table also needs a GerritCherryPick entry that points at DialogBuildClosure2.BuildCherryPickDialog. A test should build the dialog and check three things. Entries in both lists should produce the same item structure. Each list should stay hidden when its Has* flag is false. The 180 and 220 height caps should still apply.